During replays, automatic camera selection often picks cameras that have no clear view of the aircraft, or rejects cameras that do. The line-of-sight check should test whether anything stands between a replay camera and the aircraft, so the cuts show the plane.

In Level_Replay, each candidate replayCamera closer than 2000 units (or marked AlwaysInclude) gets a ray built from its position, and the camera is accepted if it is within 100 units or if Physics.Raycast finds nothing against mask within distance num. The ray's direction is camera position minus the aircraft's recorded Position for the current replayFrames entry. That vector points from the aircraft toward the camera, so the ray starts at the camera and travels away from the plane. It probes empty space behind the camera instead of the path to the aircraft, and the occlusion result means nothing.

The fix is to reverse the subtraction so the direction is aircraft position minus camera position. The distance num and the 100/2000 thresholds stay the same, so only the direction changes. Flipping the Raycast result or casting from the aircraft would also change what the mask hits and how the distance is read, so the plain reversal is the right fix. A test should place an obstacle between a camera and the aircraft and confirm that the camera is rejected beyond 100 units, while a camera with a clear view is accepted.